String lookups throughout the printing app go through a static accessor on StringResources with the cryptic two-letter name `la`. Some code reaches the same class through a `LocalizedStrings` alias, so two spellings exist for one thing. This makes the startup, licensing, settings and layout code hard to read and search. Every call site should use one clear, readable accessor name, and the alias should go. Behaviour must not change. Each integer key must resolve to the same text as today, so stored settings, log messages, window titles and the language list stay exactly as they are.

The main window's startup path looks up nearly every settings key and log prefix by passing a negative integer to `StringResources.la`. That covers the language key given to `LocalizationManager`, the margin and padding keys, the sync-mode and licence-mail keys, the online/offline mode values and the title prefix. `MainWindow_Loaded` and the instant and batch work handlers do the same. Nothing about these lookups is broken. The trouble is that `la` says nothing about what it returns, so every line carries a name a reader has to look up before the logic makes sense.

The need is consistency. The gallery window already calls a method named `Get` through `using LocalizedStrings = StringResources;`, so the same static class is reached under two names with two method spellings. Searching for string-resource usage finds only part of the sites, depending on which spelling you search for. I want one accessor name and one type name everywhere.

The file itself offers two ways to do this. I could wrap `la` in a second, nicer method, or add the alias to more files. Either way both spellings would stay in place, and the inconsistency is the thing I'm trying to remove. Since `StringResources.Get` is evidently already how the gallery code reaches the lookup, I'll move every remaining `la` call to that name and drop the `LocalizedStrings` alias. First I need to confirm that `Get` and `la` really do the same thing, taking the same integer and returning the same string. If `la` has callers the rename misses, it probably should stay until they are moved.

Every integer argument stays exactly as it is. These keys name persisted settings. For example, the value written under -108802496 is read back on the next start, and the offline flag compared against -108798290 is read in `MainWindow_Loaded` and in the settings window's `NoticeLabel` check. Changing a key or its resolved text would quietly reset users' stored language or mode. The control flow around the calls stays untouched: the empty-value defaults of 15 for margin and padding, the branches on `getSynMode` and `licenciaMAIL`, the catch that logs and calls `SetLoadError`. I'm only renaming the call target inside these expressions. `LayoutStore` calls the accessor in field initializers, so the lookup must work as soon as the class is constructed, the same as `la` does today.

This spreads beyond the main window. The settings window builds its title and language-box entries from these keys. `LayoutStore` takes its file names from them. The gallery window loses its alias and calls `StringResources` directly. Other files probably call `la` as well, so I'll search the whole project to catch every call site, and check whether any XAML, reflection or resource wiring refers to the method by its name. Once nothing calls `la`, I can decide whether it can go.

Because behaviour must not change, a test should pin the lookup results rather than the code's structure. For a sample of the keys used here (the language key, the mode key with both of its values, and the title prefix), the accessor should return the same strings it returns today. A startup smoke test should then confirm that an existing settings store still loads its language, margin and padding, and that the window title and the settings window's language list come out unchanged.